When the OS list is refreshed or driver classes are loaded, the background work runs fire-and-forget. Its exceptions escape the surrounding try/catch, and the loading indicator can stay stuck in the "not complete" state. Failures should be logged, and the UI should always leave the loading state.

Both methods wrap their work in try/catch, but the work itself is started with Task.Run and never awaited. In one method the call is simply discarded. In ShowDrirverClass the result is assigned to the discard. So the catch blocks only see exceptions thrown while the task is being scheduled. Failures inside UpdateSupportedOSItems, or inside the lambda that calls _ccWebApiManager.GetDriverCategoryCount, are unobserved and never reach LogTool.Log. ShowDrirverClass also sets IsGettingDriverClassComplete to false before the work starts. If the lambda throws, nothing sets the flag back to true, so the busy state sticks.

I will await both Task.Run calls so that exceptions from the work come back to the catch. In ShowDrirverClass's catch I will also set IsGettingDriverClassComplete to true. I am not moving the work off Task.Run, because the web API call should stay off the UI thread. The enclosing methods probably need to be async already; that still needs a check. A test should make GetDriverCategoryCount throw and then assert that the exception is logged and the completion flag ends up true.